When the scheduler mode gets a name=value method parameter on the command line, any value that is not a quantity but reads as a number is always sent as a double. Parameters that are defined with another primitive type, such as an integer count or a boolean flag, therefore get the wrong type, and "true" stays plain text. Values should reach the method as the type each parameter is defined with. Values that can't be read as that type should still go to the validator as text, so it can report them.

Right now each name=value argument is tried as a Quantity first. If that fails, the code tries double.TryParse with the invariant culture, and if that fails too, the raw string is kept. The parameter's declared type is never looked at. So "count=3" becomes a double even when the method defines count as an integer, and a boolean parameter gets the string "true". The scheduler already knows each parameter's definition, through GetMethodDefinition and GetMethodParameter, so I can convert to ValueType instead of guessing a type.

I keep the Quantity attempt first, because quantities such as "3 s" are the common case and are not primitives. After that, if the parameter is known and its ValueType is primitive, I use Convert.ChangeType with the invariant culture. I limit this to primitives because ChangeType has no useful path for strings or complex types, and a string parameter should just keep the text. A FormatException leaves the value as text, so the validator reports it rather than the host crashing. I also pull the name out once, since it is needed both for the lookup and for the assignment. Two cases still need a look. First, if GetMethodParameter returns null for an unknown name, the value stays a string; I should check whether it throws instead. Second, an out-of-range value makes ChangeType throw OverflowException, which this catch does not handle, so I should decide whether to catch it as well. The doc comment needs updating to describe the typed parameters.

Tests should pin down the following. An integer parameter given "3" arrives as an int. A boolean given "true" arrives as a bool. "3 s" still arrives as a Quantity. A non-numeric value for an integer parameter stays a string. A parameter name that is not in the definition keeps its raw text.